The lyrics-writing screen is built against interfaces this project does not have. It expects a different localisation manager and its language-change event. It expects a selection callback on the multi-roulette that passes a button with a container and an index. It also expects a general-purpose coroutine host. As a result, the screen cannot be wired into the game. It should use the project's own localisation, roulette and play-state systems, so that picking lyrics, translating the confirm label and the optional wait for the audio clip all work in a real scene.

Today `LyricsWriting` subscribes to a static `LocalizationManager.OnLocalize` and fills the confirm label through `LocalizationManager.Instance.GetText`. It also assigns `LyricMultiRoulette.OnElementSelected`. In `HandleLyricSelected` it treats the selected element as a `UiMultiRouletteButton`, finds its `Container` among the connected roulettes and reads its `Index`. When it has to wait for the audio clip, it starts the coroutine on `MonoManager.current`. None of these fit this project. Here localisation goes through `LocalisationManager`, whose static `TranslateDialogue` other minigame code already uses, and an instance-level `LanguageChanged` event. Selection on `UiMultiRoulette` is reported through `onSelect`, and the selected item is a `UiRoulette` that carries its own `selectedRouletteOption`.

So the plan is to port the component rather than build adapters that imitate the old API. The language hook becomes `LocalisationManager.Instance.LanguageChanged`, added in `OnEnable` and removed in `OnDisable`. The label uses `TranslateDialogue(confirmButtonText)`. I still need to check that the single-argument call resolves to the right sheet, because other callers pass "MG" explicitly. On teardown, `Instance` could already be gone, so the ordering in `OnDisable` needs a look. The listener wiring keeps plain assignment for `onSelect` and `OnPressed`, as the existing comment describes, so re-initialising replaces rather than stacks handlers.

In the handler, the roulette that raised the event is itself the thing to find in `ConnectedRoulettes`. The row index comes from its position there, and the item index comes from `selectedRouletteOption`. This only holds if `onSelect` really passes the `UiRoulette`. If it passes a child element instead, the cast yields null and the read throws, so I need to confirm what `UiMultiRoulette` actually invokes it with. The loop's not-found case remains as the existing comment describes. `ConnectedRoulettes` is computed with `GetComponentsInChildren` on each access, so the loop re-queries every iteration. That is fine for a handful of rows, but worth remembering.

The delayed confirm should run on `Mgr_PlayState.Instance`, so the wait is still not tied to this object's own coroutines. Alongside this, the other pieces must exist. `UiMultiRoulette` needs `Initialize`, `ConnectedRoulettes` and `ConnectedRoulettesCount`. `UiMultiRouletteButton` needs a `Text` accessor and an `OnPressed` action invoked on submit, since `ConfirmButton` uses both. `LyricsData` grows its choice and timing helpers. Callers of `LyricsManager` should be checked against those.

A test should check three things. Selecting option n on the k-th connected roulette stores n at `SelectedLyricsIndices[k]`. Firing `LanguageChanged` rewrites the confirm label only when a text component is assigned. Disabling the component stops further label updates. A further test should show that pressing confirm with the wait flag set still completes after this object is disabled.